The hook classes in the On.HookEvents.Terraria namespace do not build cleanly. The NPC event-args classes ScaleStats_ByDifficultyEventArgs and ScaleStats_ByDifficulty_TweaksEventArgs, along with their nested OriginalMethodDelegate classes, declare their hook_ and orig_ delegate types in the same file as the events that use them, and those types are also declared elsewhere. The same problem affects sibling classes for other Terraria types. Each delegate type should be declared exactly once. The event names, the delegate names plugins write handlers against, and their signatures must stay the same, so existing plugin handlers keep compiling and attaching.

Each nested static class here exposes events such as ctor, BeginInvoke, EndInvoke and Invoke. Their add and remove accessors call HookEndpointManager.Add or Remove with a MethodInfo or ConstructorInfo found by reflection on the matching global::HookEvents.Terraria type. The same class body also declares the hook_ and orig_ delegate types those events are typed with, each marked EditorBrowsable(Never). For ScaleStats_ByDifficultyEventArgs.OriginalMethodDelegate that means hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor, plus hook_ctor and orig_ctor on the outer class. ScaleStats_ByDifficulty_TweaksEventArgs follows the same pattern.

The problem is that these delegate types are declared a second time in another part of the same classes. Two declarations of one nested type name is a compile error. The Tweaks classes are also declared as plain static classes and not partial, so they cannot be combined with another part at all. The related files for the Projectile, WorldGen and Deerclops hooks show the same situation, and their delegate types are being removed from the event-bearing files in the same way.

My fix is to make the event-bearing part the partial half that holds only events. I mark ScaleStats_ByDifficulty_TweaksEventArgs and its nested OriginalMethodDelegate as static partial, and I drop the delegate declarations here that are already declared in the other part. The other option is to keep the delegates here and delete them from the other part. I prefer not to do that, because the sibling files are all moving the same way, and the event code refers to the types by qualified names such as NPC.ScaleStats_ByDifficultyEventArgs.OriginalMethodDelegate.hook_EndInvoke. Those names resolve no matter which part declares them. Plugin handlers name the same types, so they are unaffected as long as each name and signature survives exactly once.

The removal has to be precise. In the Tweaks OriginalMethodDelegate I keep orig_Invoke, and on the outer Tweaks class I keep orig_ctor. I am assuming the other part does not declare those two, and that still needs a check. If I remove something that has no other declaration, hook_Invoke and similar delegates will no longer resolve. The first class, ScaleStats_ByDifficultyEventArgs, needs its header checked too. Partial only works if every part says partial and the parts agree on static and public. Any part still declared without partial will produce an error.

The signatures in the other part need a look as well. Each must match what is being dropped. hook_BeginInvoke takes orig, self, AsyncCallback and object and returns IAsyncResult. hook_EndInvoke takes the IAsyncResult. The delegate ctor hooks take the (object, IntPtr) pair that also appears in the GetConstructor lookup. HookEndpointManager.Add is generic over the delegate type, so a mismatch there would most likely not show up as a compile error but as a failure when a handler is attached. The EditorBrowsable(Never) attribute should also carry over, so these types stay out of completion lists.

The first test is that the project compiles with no duplicate-member errors. Beyond that, a reflection check should confirm that each hook_ and orig_ type exists exactly once under the nested classes, with the expected parameter lists and return types. A test should also attach and detach a trivial handler on each event, for example Tweaks OriginalMethodDelegate.ctor and ScaleStats_ByDifficultyEventArgs OriginalMethodDelegate.EndInvoke. That proves the reflected method and the delegate type still line up at runtime, and that an IAsyncResult handed to orig_EndInvoke reaches the original EndInvoke.